In the headless game host, some prefabs have no authored inspector values, yet their scripts read those values before ever setting them. The horse city main UI expects its deal, breed and pattern tab buttons to already have an image with a sprite. The atlas maker prefab is expected to carry a packed atlas that holds every sprite the scripts ask for by name, plus a gene icon for each gene in the gene table. Without these values the scripts fail or find nothing. The host should hand these prefabs the values their scripts expect when it loads them, so the UI and gene icons work.

At startup the host already sets `Engine.SceneBuilder = BuildScene` so scenes get wired up in code, and `BuildScene` warns when start-scene pieces are missing. Prefabs have no matching hook, so anything loaded through `Resources` arrives with empty inspector fields. I want to fill them in as each prefab is built: set `Resources.PrefabBuilder` next to the scene builder and point it at a new `BuildPrefab(GameObject)` that switches on `prefab.name`. That matches how scenes are handled and keeps every piece of wiring in one place. The other route, editing each script to guard against null fields, would change game code only to suit the host.

For `UIHorseCityMain`, I find `Root_Anchors/Top_Anchors/CutInterface` and give `Deal_Button`, `Breed_Button` and `Pattern_Button` an `Image`. Deal gets `ui_st_anniu`, which I take to be the selected state since deal opens on its card view. Breed gets `ui_st_anniu1` and pattern gets `ui_co_hb`. If the hierarchy path is wrong, `Find` returns null and this throws, which is acceptable because it shows up loudly. For `AtlasMaker` I add an `AtlasMap` and fill `m_sprites`. I don't keep a hand-written list of names. Instead I scan every `.cs` under a `src` folder that sits beside the streaming-assets directory, take the quoted `ui_...` literals, and add `ui_co_gene_<id>` for each key in `Configure/D_gene.py.datas.json` when that file exists. A `SortedSet` removes duplicates and keeps the order stable. The regex won't match names built by concatenation, except the gene icons, which I add explicitly. Also, `Resources.Load<Sprite>` probably hands back blank sprites for these names, and that needs confirming.

`Resources.PrefabBuilder` and its call site live elsewhere and have to exist. A test should load both prefabs and check three things: the three button sprites, that the atlas holds a known `ui_` literal, and that it holds a gene icon for a known gene id.